Enemies returning to their spawn point misbehave. If the player steps back into range for a moment while an enemy is walking home and then leaves again, a second walk home starts on top of the first, and the enemy moves faster than it should. The walk also ends too early: as soon as either the x or the z offset is within 1 unit, even when the other is still far off. After a kill, the next spawn always waits 120 seconds and ignores the configured respawnWaitTime. Each enemy should make one walk home at the normal speed, reach the spawn point, and respawn after the configured delay.

In Update, the branch that starts ReturnToSpawn runs when there is a currentEnemy, wasOutside is false and the enemy is not frozen. It then sets wasOutside to true. The other branch sets wasOutside back to false, so if the player leaves range, comes back and leaves again during the walk, the check passes a second time. A second coroutine then runs alongside the first, and both call characterController.SimpleMove with their own fixed velocity every frame. That is the speed-up. I plan to add a flag that ReturnToSpawn sets as its first step and clears as its last, and to have the Update check test it. This blocks a second walk while one is running. Stopping the old coroutine and starting a new one would re-aim the walk, but it would also cut short the cleanup at the end of the coroutine, where TurnOnAttack and detectCollisions are restored.

The loop condition joins the x and z offsets with &&, so the walk ends once either axis is within 1 unit. An enemy that already lines up with the spawn on one axis would barely move. Joining them with || keeps it walking until both axes are within 1 unit. One risk is that the velocity is fixed at the start and never re-aimed. If the enemy is not facing the spawn point when the walk starts, the stricter condition might never be met. I still need to check the code before the loop that sets the heading.

enemyDead hardcodes Time.time + 120. It should use respawnWaitTime instead. A test should trigger the in-then-out-of-range sequence during a walk and check that the enemy covers about one unit in 0.2 seconds at returnSpeed 5, then disappears. It should also set respawnWaitTime to 40 and check that no enemy exists at 35 seconds after the kill and one does shortly after 40.